The three area state type definitions (range counter, occupancy and arming) spell out their identifiers as string literals, both on each type and again on every value type that points back to it. Elsewhere the project already keeps these identifiers in one shared place, so here they are duplicated and can quietly drift, for example through a typo or a rename that only happens in one spot. These definitions should use the shared identifiers, with the stored values staying exactly as they are today, so existing data and callers keep matching.

Right now each of the three static definitions, AreaCounterStateType, AreaOccupancyStateType and AreaArmingStateType, sets its Id with a hard-coded string: "AREA_RANGE", "AREA" and "AREA_IDS". Each value type under them sets StateTypeId to the same literal again. That makes nine separate copies of "AREA" and friends in this section alone. The compiler has no way to know they must agree, and nothing ties them to the identifiers that the rest of the code uses to look these state types up.

The need is consistency rather than any change in behaviour. The project already has a StateTypeIds holder with AreaRange, Area and AreaIds members, so the fix is to point these definitions at it. A rename or a typo then becomes a compile error or a single edit, not a silent mismatch. Before relying on it, I still need to open StateTypeIds and confirm that AreaRange is "AREA_RANGE", Area is "AREA" and AreaIds is "AREA_IDS", character for character. These ids are very likely stored or compared against persisted state records, so any difference in spelling or casing would break lookups even though the code still compiles.

I could add a private const at the top of each definition, or reuse the parent's Id when building the value types. The first only moves the duplication into this file and still leaves it separate from the shared holder. The second is awkward because the value types are built inside the same object initializer, before the StateType instance can be referenced. Using the shared constants directly in both the Id and each StateTypeId is the plainest choice, and it matches how the identifiers are presumably referenced elsewhere.

I am deliberately leaving some things as they are. The value type ids "COUNT", "EMPTY", "NOTEMPTY", "FULL", "ARMED" and "DISARMED" stay as literals, as do the AcsEvent codes, the Minimum and Maximum bounds of the counter, and the Integration tag on the range type. Moving those into constants would be a separate decision, and there may be no shared holder for them yet. The resource lookups for names and descriptions also stay unchanged.

This file should be the only thing that needs editing, since the constants already exist. The other state type definitions in this class probably have the same literal pattern and would be worth converting in the same way later. I will keep this change limited to the area types so it stays easy to review. I should also check that StateTypeIds is reachable from this namespace and does not need a new using directive.

A test should pin down the exact string values: AreaCounterStateType.Id equals "AREA_RANGE", AreaOccupancyStateType.Id equals "AREA", and AreaArmingStateType.Id equals "AREA_IDS". It should also check that every entry in each StateValueTypes array has a StateTypeId equal to its parent's Id. Comparing against the literals, not against StateTypeIds, guards the persisted values if someone later edits a constant. The parent-child check catches any value type that ends up pointing at the wrong type.